Once the tree reaches level 6 or higher, leaves stop appearing in new places. Each new level only writes a debug message, and the leaf keeps spawning at whatever point was last chosen. From level 6 through 12 the game shows the level 5 tree. Leaves on those levels should land at random spots across that tree, the same way they do at level 5.

In `changeLeafSpawnArea`, levels up to 5 each pick a random `UIManagerScript.positionLeaf` inside a box sized for that tree. Cases 6 through 12 only call `Debug.Log("Change picture to level: ...")`, so `positionLeaf` keeps its last value and every later leaf stacks on one point. The task says that levels 6 to 12 get the level 5 tree, which I still need to confirm in changeTree. If that holds, the correct area for those levels is the level 5 box. I'll let cases 5 to 12 fall through to a single assignment with the level 5 ranges, rather than copying the same line into eight cases or making up new boxes for art that doesn't exist yet. When separate pictures for higher levels arrive, those cases can be split back out. Levels above 12 still match no case and keep the old point, and this change leaves that alone.

The caller in UIManagerScript now draws `Random.Range(0,6)`, which reaches the Grapes case. It also sets the sprite before `instantiateFruit`, so the fruit spawned there probably shows the right sprite. A test should check that for each level from 6 to 12 the chosen position falls inside x −3.34 to 2.99 and y 0.96 to 4.265. It should also check that repeated calls at those levels change the position.